The stirrup count in Dialog6 comes out wrong for a three-span beam such as 5 | 6 | 4. It is computed from the last span's length (4 here) instead of the middle span's length (6), which is the span being designed. Engineers then get too few or too many stirrups in the result sentence and in every figure that reuses that count. The count should follow the middle span for both unequal and equal stirrup rates. For example, 5 per metre over a 6 m middle span should give 31.

Right now `stirrups()` builds Label31 from `Val(TextBox7.Text)` in both branches. In the general case it takes the integer part of 0.5·q9·span + 0.5·q11·span and adds one if there is a remainder, so the result is the ceiling. When `rft_q(9) = rft_q(11)`, it instead takes the ceiling of q9·span + 1. TextBox7 holds the last span (4 in the test set-up), while TextBox5 holds the middle span. So the formula is fine but it reads the wrong input, which is why the count is off whenever the middle and last spans differ.

The fix is to read TextBox5 everywhere the span appears in this routine. That means all six uses: the integer part and the ceiling check, in both the unequal-rate and equal-rate branches. If I changed only one branch, the result would quietly depend on whether q9 equals q11. I'll leave the rounding logic alone, because the ceiling via `Int` plus a conditional increment is correct. I'll also update the comments so they name the middle span and give a worked example that fits it: 5 per metre over 6 m gives 31. An empty middle box makes `Val` return 0, which gives a count of 0, or 1 when the rates are equal. That is the same behaviour the old code had for an empty TextBox7.

Label47 copies the count before Label31 is replaced by the sentence, so any later use of Label47 picks up the corrected number. Those consumers probably deserve a look. Tests should enter distinct spans, with the middle one different from the last, so that a wrong box gives a visibly different answer. They should check that with equal rates of 5 and a 6 m middle span, the sentence reads "No of stirrups equals --> 31  dia   8". They should also cover unequal rates, where the ceiling still applies.